Every place that opens a data context has to pass a trailing null to ConnectionManager.NewDataContext, even though callers only want to give a label for the context. The validation code for accounts (Konten) and cost centres (Kostenstellen) in Faktura does this too. We want these call sites to open a data context with just the label, the same way the other view models are moving to, so the noise goes away and the calls read consistently across modules.

Right now the account check opens a QlDataContext twice as "ValidateKonto": once to look up a non-deleted Konto in the given Wirtschaftsjahr, and, if that finds nothing, again to read the fiscal year's KontenrahmenID. The cost-centre check opens one as "ValidateKostenstelle" to test whether a non-deleted Kostenstelle with that KostNr exists. All three calls pass the label plus a null. The same pattern shows up in the Faktura related-receipts and contract-sync view models, the profile copy and print code, the AGH settings, the qualification-goal loader and the resource field deletion, and all of them are being switched to the single-argument form.

I'll drop the null and call NewDataContext with the label only. The one-argument form probably lives as an extension in Raldero.Infrastructure.Extensions, so this file needs that using added. I won't try to keep a default parameter on the original method, because the other files are moving the same way and mixing both forms would defeat the cleanup. The queries themselves, including the Geloescht filters and the fallback lookup via KontenrahmenID, stay exactly as they are. I still need to confirm that the label-only overload behaves the same as passing null, presumably by forwarding it. A test should pin down that ValidateKonto and ValidateKostenstelle return the same results as before for existing, deleted and missing entries.